In the HDL preprocessor's handling of a malformed macro invocation (one with no closing ')'), the local names `md2` and `def2` say nothing about what they hold. They should be renamed so the code reads clearly to the next maintainer. Diagnostic behaviour and message text for HDLX0013 must stay exactly the same.

When `gathered.Malformed` is true, the code looks up the macro with `ctx.Macros.TryGet`. It then builds a suffix naming where the macro was defined, emits HDLX0013 with that suffix and the definition's file and line, and blanks out the consumed lines. The lookup result is called `md2` and the suffix `def2`. The "2" suggests a copy of another variable, and "def" could mean either the definition or the formatted text. I will rename them to `definition` and `definedAt`. Those names say what each value is: the looked-up macro definition, and the " (macro … defined at …)" text.

This is a rename only. The null check, the interpolated string, the `macroDefFilePath` and `macroDefLine` arguments, and the loop over `gathered.LinesConsumed` all keep their logic. Both names are local to this block, so I still need to check that neither one shadows or clashes with a variable in the enclosing method, which would break the build. No test should change. The existing HDLX0013 tests should still pass and still match the message text exactly, with and without a known definition.